In ObjectMachine's serialization loop, the ObjectBehaviour found on each item is held in a local named AC. That name is cryptic and reads like a type or abbreviation, which makes the state-serialization code harder to follow. It should get a descriptive name, with behaviour left unchanged.

Right now, while building each item's record, the loop rounds the position and the Y rotation. It then fetches the ObjectBehaviour component into a variable called AC. If that component exists, it strips separators from its State so the '|', ';' and '&' framing stays intact, and in either case it then joins the fields with '&'. The name AC gives no hint that it holds the item's behaviour component. Its PascalCase-style capitals also clash with ordinary local naming. I'm renaming it to behaviour, which matches the type and reads naturally in the null check and the State access.

This is a pure rename of a local variable, so nothing outside this scope can depend on it and no other file needs to change. I'm deliberately leaving other odd names alone, such as ObjectState, StringData and ItemData. Keeping this change to the one local avoids widening it. Serialized output must stay byte-for-byte identical. An existing round-trip test, or a quick check that a known item serializes to the same string, is enough to confirm that.